Listing searches whose filter refers to both custom fields (cf.) and variations (v.) fail or return wrong results, because the query only joins custom fields. Both conditions should work together. Also, when a page comes back with no continuation token, the request still carries the caller's old token. It should be cleared, so callers don't think more pages remain.

Right now the method builds the where clause with BuildWhereClauseAsync, then checks for "cf." and, only in an else-if, for "v.". A filter mentioning both sets hasJoinWithCF and never hasJoinWithVariations. The query then joins only c.CustomFields, while the where clause still refers to v, which Cosmos can't bind. The comment even records this limitation. The fix is to evaluate the two checks independently and add a query branch that joins both cf IN c.CustomFields and v IN c.Variations. It keeps the same partition-key predicate used by the single-join branches. That branch has to come first, ahead of the CF-only and variations-only branches. I'd rather add a branch than compose the FROM clause from fragments, because it matches the existing style and keeps the change small. One edge case: joining two arrays gives one row per cf/v pair. A listing could probably come back more than once, depending on fieldsToFetch and how rows are handled downstream, and that still needs a look.

Separately, request.ContinuationToken is only set when paginationOption returns a token. On the last page it keeps whatever value the caller sent in, so it must be nulled in an else branch. Tests should cover a filter using both prefixes, checking that the query contains both joins and returns matching listings. They should also check that the final page leaves ContinuationToken null.